The quest-side tests stop short of three behaviours that players depend on. Today nothing checks that an event stage, once picked, gets the same battle timer as normal stages. Nothing checks that after a lost battle the event list shows the user's guerrilla event and the stamina the server reports. Nothing checks that stamina the server regains over time counts when a stage starts, or that too little stamina opens the recovery window, refills, and then lets the stage start with its cost taken. These flows should be pinned end to end against the test server.

The quest tests reach the Quest scene's map through the `Quest.Map()` helper. It takes no arguments and calls `Menu.Enter()` with none, so every quest test starts from the same default user. The event-stage test stops once it has checked the two stage names and the first stage's stamina of 3. It never picks a stage. That leaves the event path untested past the list, and it leaves no way to start a quest test with server-side user state such as low stamina or an old stamina timestamp.

For the stamina case I need the user set up on the server before login. The cleanest way is to give `Quest.Map` an optional `Action<GameServer.User>` and pass it on to `Menu.Enter`, which probably already takes one. I still need to confirm that against its signature. This keeps all current callers unchanged because the argument defaults to null. I prefer it to changing the user after login, because the client reads stamina when it logs in. A change made afterwards would test a refresh path rather than the regain the server computes.

The regain test sets stamina to 1 and `StaminaTime` to 610 seconds ago, formatted "yyyy-MM-dd HH:mm:ss". Two points should come back, giving 3 on `m_UserData.m_stamina`, which is still below the stage's 5. The 610 seconds, rather than a round multiple, keeps the count away from a tick boundary while the test runs. Picking the last stage of area 1 should open `StaminaRecoveryWindow`. Its action button should go through to `ShopResultPopupWindow`, leaving the server user at 23. Picking the stage again, choosing a `FriendColumn`, and confirming with `OnClickGoToGame` should reach the Game scene, with the server showing 18, the cost spent. The scene switch gets a longer wait (1200).

For the defeat case I build an `NwCmdDungeonFail` for the event area type and send it. I read the reply through `DungeonNetWork.DungeonFailDATA`, the same way the continue's "no" reads it. Then I check that the client's stamina matches the server user's. Pushing the event button on `SubMenu_ADV2_Stega` should list an `EventListItem` named "Guerrilla golems". That depends on the test server giving this user such a guerrilla event, which I still need to check. The event-stage test also gets an extension: picking the last event stage opens the friend menu, and `StageManager.GetStageBattleTimer()` returns 20, as normal stages do.

Other test code moves along with this. `Stage.Enter` now calls `SetRental_NetWorkUpdate` and, for a helper not yet followed, takes the first helper the server offers, rather than picking another server user. That means `Around2.Enter` no longer has to boot the game just to get a user. The lost-battle test now waits on `PlayingStage` reaching 0 instead of on the fail data being set. The multiplay test also asserts the experience gained. Together, the new tests should pin the regained value, the recovery total, the cost spent at the start, the event timer, and the event list after a defeat.